In the code that saves the revision filters into the data dictionary, the comment above the "all suspense items" zone says that zone is fed by the SuspensEmis criterion. The line below it actually uses SuspensTous. Anyone reading it may "fix" the pairing to match the comment and break how that filter is saved and restored. The misleading note should go, and behaviour should stay the same.

When the filters are saved, each SVG zone is paired with a membership test on this.Filtres.CriteresCommentaire. For ZoneSvgSuspensTous the test is CriteresCommentaireRevision.SuspensTous, which fits the naming pattern of the sibling zones (SuspensResolus, Importants, NoteSynthese). The three-line comment above it says the opposite: that this zone is fed by SuspensEmis rather than by a criterion named for all items. The code and the comment cannot both be right. The code is what runs and what the restore side probably reads back, so the comment is the part that is wrong.

I'm removing the comment and leaving the code as it is. Rewording it would only restate what the line already says. Switching the criterion to SuspensEmis would change saved state, and I want to check the matching restore logic before touching any pairing. It is probably worth a look there to confirm it maps ZoneSvgSuspensTous back to SuspensTous. Nothing else has to change. A useful test would save filters that contain SuspensTous and assert that ZoneSvgSuspensTous serialises as true, and that it serialises as false when only other criteria are present.